In the rotation minigame's ring alignment check, the two section boundaries are held in variables named angle2 and angle3, which say nothing about which is the start and which is the end. The check is hard to read and easy to break. Please give them meaningful names without changing how the check behaves.

For each ring part, the loop reads the part's z euler angle and builds a window of half of SectionAngle on either side of it. If either bound is above 360, both bounds are shifted down by 360. The loop returns early as soon as angle 0 falls outside the window, meaning the upper bound is below 0 or the lower bound is above 0. The comment already speaks of the section as running "335 to 365", yet the code calls these bounds angle2 and angle3. The reader has to work out that angle2 is the end and angle3 is the start.

Renaming them to sectionEnd and sectionStart fixes that and matches the comment. I am keeping the comparisons and the 360 wrap exactly as they are, because this is only about readability. Any change to the wrap logic belongs in a separate piece of work. Both variables are local, so nothing else needs updating. Any alignment test should pass unchanged, including the z 350 with SectionAngle 30 example from the comment.